Rounding a disposition quantity up to the purchase packaging unit sometimes gives the wrong amount. A quantity that already fills whole packs gets one extra pack, and fractional pack factors can even round down. It should round up to the nearest multiple only.

To get a multiple of UmrechnungsfaktorVPEK, the present code adds UmrechnungsfaktorVPEK − 1 to MengeBasis, divides by the factor, and then still applies Math.Ceiling. The "add divisor minus one" step is the ceiling trick for integer division, and doing it together with Math.Ceiling rounds twice. With a factor of 10, a quantity of 11 correctly gives 20, but a quantity of 10 gives ceil(1.9) = 2 and so becomes 20 instead of staying 10. With a factor below 1, such as 0.5, subtracting 1 can shift the value downward: a quantity of 1 comes out as 0.5. The fix is to drop the offset and keep plain Math.Ceiling(MengeBasis / factor) * factor. That works for fractional quantities and fractional factors alike.

MengeEK is then recomputed from the rounded MengeBasis exactly as before, so nothing else changes. A zero factor would still divide by zero; whether a guard above prevents this needs a look. Tests should pin down an exact multiple staying unchanged, a value just above a multiple rounding up one pack, a fractional factor, and the resulting MengeEK.